The configuration loader always reads its .config files from a hard-coded folder on drive C. On machines where the application runs from a different drive, the settings cannot be found. The configuration folder should instead resolve on whichever drive the process is running from, with no other behaviour change.

There are two ways to build the configuration path. With a name given, the loader opens that name plus ".config" inside the fixed folder `c:\ups`. Without one, it takes the executing assembly's module file name and puts it in the same folder. Both branches write the literal `c:\ups` into their own local `common`, so the drive letter is fixed, and any install on another drive, or any system where C is not the working drive, misses the file.

The smallest fix is to drop the drive letter in both places and leave `\ups`. Windows then resolves that rooted path against the current drive. That drive is the one the process's current directory is on, which is not always the executable's drive, and callers should know this. I could instead derive the root from the assembly location or hoist `common` into a shared field. I keep the two literals for now, but they must stay in sync. A test should check that `ExeConfigFilename` starts with `\ups\` in both branches.